Several UI test classes each carry their own private copy of the same helpers: one that opens the calculation window on a pump the way MainForm's recent-pump list does, one that reads a designer field off a form by reflection, and one that clicks a ribbon item. They have already drifted. One copy leaves out the pump's project, one leaves out public fields, and each sets up the isolated settings folder differently or not at all. Every UI test should get these behaviours, and a private settings folder, from one shared place.

In this test class, RunUi wraps Ui.Run. It creates a "pipex-settings-" folder under the temp path, points XDG_CONFIG_HOME at it, clears the database and runs the test. In a finally block it unsets the variable and deletes the folder. OpenCalculation reuses or creates a MainForm and sets focusedTvPump, loading the pump together with its Project. It sets recentPumpSelected, clicks bbiOpenCalculation, pumps messages and returns the single MainCalculationForm. Field reads an instance field, public or not, through owner.GetType().GetField. Click performs a click on a BarButtonItem.

The report tests and the command tests define near-copies of these helpers. Their OpenCalculation always creates a new MainForm. The report version fetches the pump without its Project and sets XDG_CONFIG_HOME inside OpenCalculation under a "pipex-report-tests" path, with nothing visible in that class that unsets or deletes it. The report version's Field also skips public fields. None of the copies walk base types, so a field declared on a base form would throw a NullReferenceException from GetValue instead of a clear error. This duplication is the real problem. A fix to one copy does not reach the others, and the settings isolation depends on which class a test lives in.

I am moving all of this into the shared Ui class. Ui.Run takes over the settings folder, so every UI test gets its own XDG_CONFIG_HOME whether or not it remembers to ask. The report tests' local setting can then go. I unset the variable once the thread is joined. A timeout might leave the test thread still writing layouts, so I delete the folder only after the join succeeds; on timeout the temp folder is leaked rather than deleted under a live thread. Ui.Field walks from the runtime type up through BaseType, checks both public and non-public instance fields, and throws MissingFieldException naming the type and field when nothing matches. Ui.ClickItem takes a BarItem rather than a BarButtonItem, so it works for any bar item. Ui.OpenCalculation keeps this class's behaviour, reusing an open MainForm and including Project, because that is the most complete of the three variants. RunUi here shrinks to ClearDatabase plus the test.

I considered a shared base test class, but the helpers are static and the tests already call Ui.Pump, Ui.Expect and Ui.Click, so extending Ui fits better. Putting the settings folder in Ui.Run rather than in OpenCalculation also covers tests that never open the calculation window but still save layouts.

In this file, every call to OpenCalculation, Field and Click becomes Ui.OpenCalculation, Ui.Field and Ui.ClickItem. The private helpers go. Two tests read XDG_CONFIG_HOME during the test: the layout test looks for the saved PipeListProForm_cmdbtn.xml file, and the export test creates an "export" subfolder. Both still work, because the variable is set before the test thread starts and stays set until it is joined. The command tests keep their own Ribbon, Command and View wrappers but build them on Ui.Field, and reading the "Grid" field off a GridControl benefits from the base-type walk. Ui needs using directives for DevExpress.XtraBars, Win.Forms and Win.Forms.CalculationForms. The usings left in this file should be checked for ones that are no longer used, probably BindingFlags.

For verification, the existing UI tests are the check, and their assertions stay the same. The layout test confirms that saved dock and column layouts reload from the per-test folder within one run. The report tests confirm that moving isolation into Ui.Run still avoids the error boxes their old comment warned about, from layout files saved earlier whose names contain backslashes.